The dictionary loader no longer builds against the updated OBRITO library, where the module type now resolves ambiguously by its bare name. The loader should compile again and keep handing out the same OBRITO module, so dictionary files still load.

This loader keeps a private `_module` and exposes it through the `module` property. The constructor seeds it with a placeholder so that sections can be collected even if no "Vrsn" line appears. When the "Vrsn" line is read, it is replaced with a module built for MVI56E-AFC, which discards any sections loaded before it. Since the OBRITO reorganisation, the bare name `Module` in this file probably binds to more than one type. It could also bind to the wrong one, such as another `Module` visible through the file's usings. So I am writing `OBRITO.Module` at the field, the property and both constructions. Aliasing the type or dropping a using would also work, but the full name matches how this code already writes `OBRITO.DictionarySection` and similar types, and it cannot be changed by a later import.

Nothing about behaviour should move. The placeholder, the replacement on "Vrsn" and its arguments all stay as they are. Callers of `module` probably need a look to confirm they expect the OBRITO type. A test should load a dictionary with a "Vrsn" line followed by "DcSc" lines. It should check that the module's dictionary holds those sections, and that sections read before "Vrsn" are dropped.